Several names in the game's master and audio scripts are misleading or misspelled, which makes the code harder to read and search. The audio methods `PLayMenuBG` and `PLayLevelBG` have a stray capital L. Helpers and locals use vague names such as "kostil", "kost" and "temp", and one variable is spelled `brakeLebel`. These names say nothing about what the code does. We want readable, intention-revealing names throughout, with every call site kept in step. Game behaviour must not change at all: same music, same coroutines, same velocity resets, same upgrade math.

In this file, the UI master calls `AudioMaster.instance.PLayLevelBG()` in two places: once after the level UI is reset, and once in the countdown before `PlayStartSound`. It also has two coroutines with unclear names. `kostilEnumerator` runs for ten frames and hides the close-window object whenever the game is paused. `GearBoxKostil` sets the car's gear every 0.5 s and flips the scrollbar. The doc comments already say what these do, but the names don't, so anyone reading `StartCoroutine(kostilEnumerator())` in the three steering handlers has to go looking.

The fix is a pure rename. The level-music call becomes `PlayLevelBG`. The enumerators get names that match their comments: `hideCloseWindowEnumerator` and `GearBoxFlipLoop`. `ControlsWheel`, `ControlsGyro` and `ControlsArrows` each start the coroutine, and all three must point at the new name. Bodies, timings and the ten-frame loop stay untouched. I'm not restructuring the coroutines here. Cleaning up the repeated hiding, or the 0.5 s gear flip, would change behaviour, and that's a separate job.

The `AudioMaster` methods are declared elsewhere, so that declaration changes along with the menu master's `PlayMenuBG` call. The game master also needs updates. Its `invokeKost` is called through `Invoke` by string at 0.1, 0.2, 0.3, 0.5 and 0.7 s. That is the real trap. Renaming the method to `clearCarVelocity` without updating every string literal would compile fine and then silently stop clearing velocity. In the same file I'll rename `temp` to `camManager` and `brakeLebel` to `brakeLevel`. `GearBoxFlipLoop` probably also has a string-based or reflective starter somewhere, such as `StartCoroutine("GearBoxKostil")`, so I need to grep the project for the old names as strings, including any Unity inspector event bindings in scenes or prefabs that reference these public methods.

A test would check several things: level and menu music still start on their screens, the car stops moving during the first 0.7 s after a restart, choosing any steering mode while paused still keeps the close window hidden, and brake torque still scales with the upgrade level.